When the shop refresh is triggered again while a previous refresh is still running, both run at the same time and items from each can end up in the shop list. Overlapping refreshes should run one after another so the list reflects a single refresh, while ConnectingUI push/pop counts stay balanced.

Right now each call into DoRefresh starts its own coroutine. Each one clears ready, pushes ConnectingUI, does its work, pops, and sets ready back to true. The doc comment already admits that overlapping coroutines keep the ConnectingUI counts balanced but can mix their items into the list. The simplest fix that keeps the coroutine shape is a guard flag. A later coroutine waits a frame at a time while the flag is set, then claims it, and releases it at the end next to ready = true. Waiting rather than dropping the second call means a refresh requested later still happens, so its data isn't lost.

One edge case matters. If the object is disabled partway through, Unity stops its coroutines, so the flag would never be cleared and every later refresh would spin forever. Resetting it in OnDisable prevents that. A test should fire two refreshes back to back and check that the list holds only one refresh's worth of items and that ConnectingUI ends with a net count of zero. It should also disable and re-enable the shop in the middle of a refresh and check that the next refresh still runs.